The test classes for individual item tweaks, such as DeathMarkTests and HuntersHarpoonTests, each define their own private helper that joins a hooked method's opcodes into one space-separated string for comparison. The copies are identical, so every new item test file needs yet another one, and a future change to how opcodes are rendered would have to be made in each copy. The opcode-string check should live in the shared test host next to the other IL helpers, so every test uses one definition. No assertion or expected opcode string should change.

Today DeathMarkTests has a private static Ops(ILContext) that does string.Join(" ", il.Instrs.Select(i => i.OpCode)), and HuntersHarpoonTests has the exact same line. Each test runs a hook with Host.Run, turns the resulting IL into an opcode string with its own Ops, and compares that with Assert.Equal against strings like "ldarg.1 call ldstr ret" or "ret ldc.i4.4 ret". The behaviour is fine. The problem is only that the helper is copied, and it will probably be copied again into each new item test.

The static Host class already holds the shared IL plumbing: Run returns the ILContext, and Delegate<T> pulls the n-th emitted delegate out of il.Instrs by looking at operands. Rendering the opcodes is the same kind of helper, so it belongs there as a public static Ops with the same signature and body. I could add a shared base class for the test classes instead, but Host is already how these tests reach their helpers, and a base class would mean changing each class declaration for one function. An extension method on ILContext is another option, but call sites like Host.Ops(il) read the same as Host.Run and Host.Delegate, so I keep it as a plain static on Host.

Once the helper is moved, I delete the private copy in DeathMarkTests and change each call to Host.Ops. In the first test that covers the SetStateOnHurt.OnTakeDamageServer check, the HitEnemy check, and the inline ProcDeathMark check. In the buff-only test it covers the ProcDeathMark check. HuntersHarpoonTests gets the same treatment for its OnCharacterDeath assertions. DeathMarkTests still uses il.Instrs directly to pick out the Ldc_R4 operands, and it still needs System.Linq for Marks, so its usings stay as they are. I should search for any other test class that still defines its own Ops, because a leftover private copy would still compile but would defeat the point. The Host file also needs System.Linq in scope for Select. It probably has it already, since Delegate uses Select and OfType.

There are no real edge cases in the logic, because the body is copied as-is. OpCode.ToString still gives the lowercase dotted names such as "ldc.i4.4" and "brfalse", and the join still uses a single space, so every expected string stays valid without edits.

The existing tests already pin down the behaviour. All the expected opcode strings stay the same, so if they pass after the move, the shared helper renders exactly as the private copies did. I don't need a new test. The point is to have one definition that the current assertions exercise from two test classes.